The tutorial tests barely exercise the tutorials. For a new player they only check that the first tutorial starts and holds saving. Every other tutorial except the leaderboard one is skipped by the save, and even that one opens its window directly instead of through the button the finger points at. A broken step, a tutorial that never finishes, saving that stays blocked, or tutorials starting together would all go unnoticed. I want tests that play the first tutorial and each feature tutorial to their end the way a player would, one at a time as miner levels unlock.

Today `Tutorials` uses two sessions. The first waits for `InitialTutorial` to run, waits for a `HostWindow`, and checks that `SaveScheduler.IsSavingBlocked` is set. It never plays the tutorial. The second starts past the initial tutorial with the balloon, x2, town-and-boosters and cool-stuff tutorials marked done. It merges to level 4, closes the merged and special-offer windows, waits for `LeaderboardTutorial`, and then calls `UiBuilder.CreateWindow<LeaderboardWindow>()` by hand. So nothing checks that the pointed steps can be done, that the first tutorial ends and releases saving, or how the feature tutorials share a level.

I'll make `Tutorials` one session that plays the first tutorial through. The player buys a level-1 miner with `QuickBuyButton` and another from the level-1 item in `MinersShopWindow`, then opens the crates. The two level-1 miners merge on their cells and the level-2 miner is dragged into the `MiningZoneView`. Next the gift crate is opened, the working miner is recalled through `MinerViewPlaceholder.ReturnMiner`, the two level-2 miners merge, and the level-3 miner is sent to work. After that I assert that the tutorial is complete and that saving is unblocked. I also save and read the file, so I know "Tutorial.Initial" actually lands in `FinishedTutorials`. The same session then merges to level 4. The balloon tutorial must start. The player taps the `BonusBalloonView` and clicks "BalloonBonusWindow.Buy", and I count `MinerReceived` events with source "adWatchedBalloon" until four arrive.

The feature tutorials go in their own test, `FeatureTutorialsRunOneAtATimeAsMinersUnlock`. It starts past the initial, balloon and supportive-tile tutorials, and keeps `Random.InitState(7)` so shop draws are repeatable. The behaviour it should pin down is ordering. Level 4 unlocks the shop, towns, double income and the leaderboard, but only `CoolStuffTutorial` may run there, and afterwards `IsAnyTutorialRunning` must be false. Each next level starts exactly one more: double income at 5, town at 6, map at 7, leaderboard at 8. The old comment assumed several level-4 tutorials come first. A test written that way would let two start together unnoticed, so one level per tutorial is the check I want.

For pointed buttons I'd rather go through what the tutorial marks than look buttons up by type. A small `PressPointed` finds the `TutorialAnchor` with the given id, clicks its `Button`, and runs two frames. That way a wrongly placed anchor fails the test. `UnlockLevel` merges to a level, closes `MinerMergedWindow`, and closes every window except `HostWindow`, because offers that come with a level vary. For the leaderboard I press `LeaderboardButton` itself instead of creating the window.

There are edge cases. Double income needs a miner working, so I drag a non-working one into the zone first. Then I check `IDoubleIncomeProvider` reports the mine active after buying with gems. In the town tutorial, building "building.101" must go from level 0 to 1. The boosters window must close after `TryActivateBonus`. The booster lasts 10 s in the tutorial, so five taps must not complete it, and completion is waited for in real time with a 15 second bound while tapping `MineView`. Host popups appear between steps, so I close `HostWindow` wherever one can appear.

Crate opening is needed in both this file and the miner tests, so `OpenCrates` moves onto `Player`, which already has `Drag`. The miner tests then call `Player.OpenCrates()`, `Player.Drag` and `Player.CellView`. The new code also needs usings for the miners, bonuses, towns and double-income namespaces, plus Newtonsoft's `JObject`, `System.IO`, `UnityEngine.UI`, and an `Object` alias for `UnityEngine.Object`.